The tween and camera scripts are cluttered with redundant qualifiers like `base.enabled`, `base.GetComponent` and named `value:` arguments to `SetActive`. This makes them read unlike ordinary Unity code. Tidy these calls to the idiomatic form without changing any behaviour.

In TweenColorMesh, `Start` fetches the MeshRenderer through `base.GetComponent<MeshRenderer>()`. The `Once` branch of the play-style switch turns the component off with `base.enabled = false`. `PlayForwrd` and `PlayRewers` turn it back on with `base.enabled = true`. The class derives from MonoBehaviour and probably declares no `enabled` member or `GetComponent` of its own, so the `base.` prefix resolves to the same inherited members as the bare name does. It is noise. The same pattern shows up in TweenTransform, PassangerTarget and RealtimeCamera, along with `SetActive(value: ...)`, so I am cleaning them together for consistency.

I am only dropping the prefix. The existing `this.` qualifiers on fields like `CurMesh`, `m_From` and `PlayStyle` stay, because they are harmless and rewriting them would widen the change for no gain. The one risk is a member in this class that shadows `enabled` or `GetComponent`, which would change what the bare name binds to, so that still needs a quick check. Nothing else should change. A test would confirm that the `Once` style still disables the component at the end, and that `PlayForwrd` and `PlayRewers` still re-enable it.